In GetUwasaOpenCount, the local holding the matched toshiden group entry is called tmpCount. It reads like a counter, but it is an index into the group list. The variable needs a name that says what it holds, so the threshold lookup is easy to follow. The behaviour must stay exactly the same.

GetUwasaOpenCount walks MainStatus.toshidenGroup[MainStatus.toshidenGroupID] and compares MainStatus.toshidenID with each entry's one-based monster number minus one. On a match it stores the loop index in tmpCount. The last match wins, and if nothing matches it stays 0. That index then selects the entry whose flag at [1] raises openCount from 10 to 20. The name tmpCount suggests a tally, which misleads anyone reading the threshold check. I'm renaming it groupIndex. The matching loop in ToshidenAppearCycleControl uses a variable named toshidenID for the same index, and it gets the same name so the two copies read alike.

This is only a rename. I'm keeping the fallback to entry 0 and the last-match-wins behaviour, because changing either would alter game logic. Extracting the shared lookup into a helper is tempting, but that widens the scope, so it waits. A test should confirm that an entry {5, 1} matching ID 4 still yields 20, a flag of 0 yields 10, and no match reads entry 0.